The popup enums list every popup prefab id, and the scene's own prefab list names all of them again. Adding or renaming a popup means editing all three in step, and they can drift apart unnoticed. I want the scene's prefab list to be the one place that says which popups exist. The enums should keep only the members some caller actually names, with identical spellings. Showing a popup by id, such as the maintenance popup at launch, must keep working.

Right now PopupUniqueID and PopupManager.PopupType both hold the same 19 names, from GenericPopup through pfSystemUnderMaintenance. The scene built in code registers the prefabs by string id. So the real list lives there, and the two enums are copies that nothing forces to match. As far as I can tell, only PfFTUEPopup is reached through PopupUniqueID and only PfConnectFBPopup through PopupType. The other popups are probably opened by their string id. I still need to search the callers to confirm that before cutting anything.

I'm trimming each enum to the single member in use, rather than deleting the enums outright. Deleting them would force me to rewrite the call sites that name these values, which is a larger change for no gain. Keeping the full lists means keeping the drift. I'll also reword the summary so it says the enum covers only ids callers name, and that the scene holds the full list.

The risk is in ordinals. PfFTUEPopup moves from 3 to 0 and PfConnectFBPopup from 1 to 0. Anything that stores these enums as integers would now point somewhere else. That includes a serialized inspector field, a cast to int, or an index into _ListPopupPrefabs, and each needs a look. Lookups that go through the member name stay correct, because the names are unchanged.

A test should check that the launch flow still ends on the slot screen. It should also check that maintenance shows the pfSystemUnderMaintenance popup with its title and text, which exercises an id that no longer appears in either enum.